Network types show up under their raw enum names, which reads poorly when a friendlier label exists. Each type should be shown by its localized description when the resources have one (WRN500 as "WRN500 router"), and by its plain name otherwise (LinkBox).

Today a WlanNetworkType has no way to turn itself into readable text apart from its enum name. I plan a GetDescription extension, probably in Zalrevel.Wlan.Internal since the test needs that using, that looks up a resource string keyed by the enum value. I prefer this to a hand-written switch or attributes on each member because new types then need only a resource entry, and the text can be localized. The edge case that matters is a type with no resource entry. It must fall back to ToString() rather than return null or an empty string, so nothing shows blank. I still need to check which callers format network types today and switch them over.

The test should pin down both paths: WRN500 resolves to "WRN500 router", and LinkBox, which has no entry, returns "LinkBox". Alongside this, the connect test's Ward network becomes WPA_PSK with TKIP and must produce a profile whose authentication is WPAPSK. So I probably also need to check how profile generation maps WPA personal security, not only RSNA_PSK.